The timeline synchronization interfaces refer to the sequence type through the partial name `Storage.RandomSequence`, which only resolves while no other `Storage` namespace is reachable from `ManicTime.Client`. As synchronization work brings in more storage code, these signatures need to keep compiling and keep pointing at the intended type.

In `ILocalTimelineSynchronizationDatabase`, `PrepareAndGetPrivateChangesAsync` and `AddPublicChangesAsync` take a `Storage.RandomSequence`. Inside `namespace ManicTime.Client`, that name is resolved by walking outward through enclosing namespaces and imports. The synchronization service now imports `Shared.Storage.Timelines.ChangeLogs` alongside `ManicTime.Storage`. Other storage namespaces may also become reachable. The short `Storage.` prefix can then become ambiguous or bind to the wrong namespace, probably giving a compile error or a mismatched parameter type between interface and caller.

I will write `ManicTime.Storage.RandomSequence` in both signatures. A `using` alias is an alternative, but it would add a per-file convention. The full name is unambiguous wherever it sits, so I prefer it. The same partial form appears in the remote database's `AddPublicChangesAsync` and the base interface's `GetNewPublicChangesAsync`. I will update those too, so the interfaces stay consistent with each other. Implementations should still be checked to make sure their parameter types match. There is no behaviour to test; the proof is that the project builds with the new service in place.